In the C128 memory code, the video-side character reads cast the address to `uint` before handing it to the kernal or character ROM. The ROM read interface is being aligned with the emulator's address type. These call sites should pass the address as is, returning exactly the same bytes as today.

Right now the video address lookup covers bank 0, bank 1 and one further case. In bank 0 and bank 1 it returns `_kernal_rom.Read((uint)vaddr)` when `_char_rom` is null and `_char_rom.Read((uint)vaddr)` otherwise. In the further case it only reads the character ROM when one is present. The `(uint)` cast is there only to fit the ROM's `Read` parameter. Since the ROM reader's signature is changing alongside this, the cast is probably now redundant or no longer converts. An explicit `uint` cannot pass into a narrower parameter, so I drop the cast instead of adding a second one.

Other `Read` callers on these ROM objects probably carry the same cast and still need checking. I also need to confirm how `Read` handles any `vaddr` beyond the ROM size, because masking or wrapping is now entirely its job. A test should confirm that character fetches in bank 0, bank 1 and the remaining case return the same bytes as before. It should cover both configurations: with a character ROM loaded, and with `_char_rom` null so reads fall back to the kernal ROM.